The project class and the wizard code around it no longer build. They refer to enum members under names that the shared enum definitions do not have. Examples are the source code support choices, programming languages, project storage kinds, rescan actions and plain HTML localization modes. Each spot uses its own spelling, such as UseMlString, VB, CSharp, XmlBase or DoNothing. Every reference should use the one set of names the common enums define, so the solution compiles again and behaves as before. Windows Store apps should consistently end up with named resources.

The project class compares and assigns members of several enums: enumSourceCodeSupport, enumProgrammingLanguage, enumProjectStorage, enumScanRestore and PlainHtmlLocalization. It spells them UseMlString, UseNamedResources, UseLocalizer, VB, CSharp, CPlusPlus, XmlPair, XmlBase, AccessDB, SqlCompactDB, DoNothing, HtmlTextUseAspLiteral and HtmlTextUseGlobalResource. The shared definition of enumSourceCodeSupport in MultiLangCommon has only MLString, NamedResources and StringLocalizer. None of the spellings here resolve to it. The neighbouring files have the same problem with a different set of wrong names, such as VisualBasic, CPP, SolutionLevel and ISpecializedString. So the cause is simple: the consumers drifted away from the definitions, and each drifted its own way.

I point every reference at the names the shared enums use. For source code support these are MLString, NamedResources and StringLocalizer. For languages they are probably clVisualBasic, clCSharp and clCpp. For storage they are probably SolutionLevelXML, SingleXML, AccessDatabase and SqlCompactDatabase. The rest are probably NoAction, UseAspLiteral and UseGlobalResource. I still need to check those last groups against their declarations. I could add alias members to the enums instead, one for each stray spelling. That would keep two names for the same value and let the drift carry on. One canonical spelling is cleaner, and it is already what the common enum declares.

The wizard needs more than a rename. For a Windows Store app it skips the source code step and sets enumSourceCodeSupport.CSharp. No such member exists, and it would not make sense as a source code support kind anyway. The SourceCodeSupport getter here already reports NamedResources whenever mWindowsStoreApp is set, and the setter forces NamedResources for such apps. So the wizard should assign NamedResources, and its comment should say so. The same wizard drops the step for languages other than VB and C#, and it assigns enumSourceCodeSupport.None there. That member has to exist in the common enum. I add it last so the existing members keep their positions.

Member order matters because these values are persisted as integers. HtmlLocalization is read through GetIntegerAttribute and cast back to PlainHtmlLocalization. Source code support and storage are probably saved the same way. Renaming leaves the stored numbers alone as long as member order does not change, and appending None keeps MLString, NamedResources and StringLocalizer where they are. A few comments in this file still say UseMlString, XmlPair, XmlBase and SqlCompactDB. They don't affect the build, but they should probably be brought in line later. I also need to look at the files not yet touched, since any other stray spelling will fail to compile in the same way.

The logic does not change. The getter still turns mWindowsStoreApp into NamedResources. When named resources are not enabled, the setter still turns NamedResources into MLString. The detection order is the same: XML pair first, then single XML, then Access, then SQL Compact. A default outside AccessDatabase, SingleXML and SqlCompactDatabase still becomes SingleXML with an "_ml.xml" file name. The solution-level pair is still excluded from the store cast in the activation path. The default for GenerateMultilangResx still depends on MLString being in effect and MultiLang.resx being present. The MlString file name is still chosen per language.

A test should first confirm that the build succeeds. Beyond that, it should pin down four things. A Windows Store project reports NamedResources whatever value was assigned to it. Assigning NamedResources while named resources are disabled gives MLString. Each detected data store maps to the expected enumProjectStorage member and file names. The MlString file name is "MlString.vb" for Visual Basic and "MlString.cs" for C#. A round trip through persisted integer attributes for HtmlLocalization and SourceCodeSupport would also show that the stored values still read back as the same choices.